The sync loops in the BizDict code that delete, modify and add dictionary items copy each loop variable into a second local before using it. The extra alias adds noise. I want the loops to read plainly, with behaviour left exactly as it is.

The two loops, one over query for deletions and one over values for updates and additions, each declare a loop variable d and then assign it to a local bizDict before using it. Since EnBizDict is used by reference here, and nothing rebinds d or bizDict inside the loop, the copy does nothing. It only adds a line and a second name for the same object. I will name the loop variable bizDict directly and drop the assignment. The bodies can stay untouched because they already refer to bizDict.

Behaviour does not change. The calls to Dac.DeleteBizDict are the same, and so is the branch that treats AutoId 0 as a new item for Dac.AddBizDict. Because this is a pure rename inside the method, no other code needs to change. The comment's example still describes this scenario: cached AutoIds 1, 2 and 3, with values holding 1, 3 and a new item with AutoId 0. It should delete 2, modify 1 and 3, and add the new item, as before.